The "start with Windows" option in the system settings writes its own Run-key entry straight into the current user's registry. The rest of the codebase has a shared place for that logic, and this setting should go through it. A failure to set the entry should not stop the settings from saving. It should be logged, so that the other settings still stay saved when the registry write is refused.

Today SetAutoRun returns early on anything other than Win32NT or when there is no entry assembly. Otherwise it opens HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run with CreateSubKey. It then either sets a value named after the executable's file name to its full path, or deletes that value without complaining if it is missing. Nothing catches exceptions there. So any registry failure propagates out of the settings save, and the settings that would have been saved afterwards are lost. VarTools already offers SetAutoRun taking the path and the flag, so I delegate to VarTools.Instance.SetAutoRun with the entry assembly's Location. That needs a using for NORDENIA.Base.Comm.

I expect that this Run key needs administrator rights, so a refusal is a normal outcome, not a crash. I wrap the call in a try/catch and log through LogHelper.WriteErrLog with the "开机启动设置失败" message. I keep the platform and entry-assembly guard as it is. I still need to look at how VarTools names the value and which hive it uses. If that differs from the old file-name value under HKCU, the old entries may linger. A test should check that a throwing auto-run call leaves the rest of the save intact and that the error gets logged.